The player test harness only supports fire-and-forget scripts. It sends every command up front, closes the player's input and reads all of the output afterwards. That makes it impossible to test the tutorial battle. Its puzzle is picked at random, so a test has to look at the current panels, tap the right ones, and check what the tutorial says between steps. I want a test to be able to keep one player session open, send commands in batches and read each batch's output right away. The existing one-shot scripts must keep working unchanged.

Today `Run` starts the `dotnet player.dll` process with the save directory and server address in its environment. It writes all commands joined by newlines, closes standard input, reads standard output to the end, and collects standard error through an async read so the two streams can't deadlock. The process lives only inside that one call, so a test cannot react to anything it prints. I'll split the lifecycle into three steps. A start step launches the process, begins the async stderr read and resets `Out`. A send step writes commands and returns what they printed. A stop step optionally sends `quit`, closes input, drains the remaining stdout, collects `Err`, then waits and disposes. `Run` becomes start, send, then stop without `quit`. That matches the old close-stdin ending, so existing tests should see the same behaviour.

The hard part is knowing when a batch's output is done without closing the stream. I'll append a query for an object name nobody uses, `show ~`, and read lines until the player answers `not found: ~`. I also drop that query's own echo line, `> show ~`. This relies on the player echoing commands with a `> ` prefix and reporting missing objects in that exact form, which I should confirm in the player. If stdout ends early, `ReadLine` returns null and the loop stops rather than hanging. Each batch's lines also go into `Out`, so `Out` still holds the whole session minus the marker lines.

On top of this, a helper solves the puzzle. It shows `PuzzleManageController`, keeps the lines ending in `_shadow` (the answer panels), and clicks each one by the last path segment of the line's first token. Tests should pin down that `Run` still fills `Out` and `Err` as before, and that a tutorial run can step through each lesson, solve random puzzles, and reach the menu with the save written.